Drag-to-rotate is broken for a zero-length drag. If a user presses, drags zero pixels and releases in the same frame, the spin-on-release speed comes out wrong. It should fall back to the minimum angular speed, as a too-slow drag already does. Samples left over from an earlier drag should also not affect a new drag.

When a drag starts, the code zeroes `rigid.angularVelocity` and records `lastDragTime`. It never clears `lastAngularSpeeds`, so samples from the previous drag carry into the release average. At release, the loop over `lastAngularSpeeds` skips only infinite entries. A press, zero-pixel drag and release in one frame probably computes the speed as zero distance over zero time. That 0/0 is NaN rather than infinity, so it slips into `aSum`, and NaN poisons the whole average.

I'll empty the stack at drag start by popping until `Count` is 0, and I'll extend the skip condition to cover `float.IsNaN` as well as infinity. Guarding the division at the place the sample is computed would also work. Filtering where the infinity check already sits keeps both bad cases in one spot.

The test should drive the `EventTrigger` through begin, drag and end with no movement, wait briefly, and expect `angularVelocity.y` to be 0.5.